The user-management screen still reads the software type from a standalone property and checks for SQL Server through one of several differently named database-type values that mean the same thing. The library now keeps the software type with the other system settings and has a single name for each database kind. So this screen should read both values from that one settings object, without changing behaviour: the Hostel layout, the verify-type choices and the SQL Server form of the USERINFO queries must all work as before.

Right now this form asks AppLib.IngressLib.SoftwareType whether it runs as Hostel. It uses the answer in two places: to rearrange grid rows when the layout is set up, and to decide whether the first entry goes into ListVerifyType. When it looks for the next free user ID, it compares SystemSettings.Database with DatabaseType.MSSQL and picks either "dbo.USERINFO_n" or the plain "USERINFO_n". It does this for each table index 1 to 9 in the loop and again for maxT. The trouble is that the software type sits apart from the settings it belongs with. The database enum also has several names for the same thing (MSSQL, MS_SQL_SERVER and SERVER_2005 for SQL Server, Access and MS_Access for the Access file), so each screen uses a different one.

The settings are being merged, so I am moving this form to SystemSettings.SoftwareType and DatabaseType.MSSQLServer. I am not keeping a forwarding property or alias enum members. That would leave the duplicate names alive, and the next caller would pick one at random again. Every check keeps its current meaning: Hostel equality and inequality stay the same, and only the SQL Server branch gets the dbo prefix. The other screens need the same edits, and the whole project has to build before any of this counts.

A test should pin down three things. A Hostel configuration still gets the moved layout and does not get the first verify type. A non-Hostel configuration still gets that verify type. With an MSSQLServer database the generated USERINFO queries carry the dbo. prefix, and with any other database type they do not.